In the gear-item detection code, the variable holding the result of the three-cube stack check is named as though it were the whole stack. The comment says the helper returns the top cube, and every later use treats it as that single cube. The misleading name makes the face-connection and prism checks harder to follow. The name should say what the value actually is. Behaviour must stay exactly the same.

The detection method calls ThreeCubesStackedWithTwoSubstances with TYPE_11 and TYPE_10. The comment right above that call says the stack is built upward through face 5 and the top cube is returned. The result is then stored as three_cubes. Everything after that treats it as one shape. The code returns false if it is null and asks it for GetNumMyConstructShapeConnections. It loops over faces 1 through 4 (i from 1 while i < 5), calling GetConnectedShapeFromFace and GetTwistOfConnectFace. It then tests whether the neighbour is a wedge of TYPE_10 with an odd twist. Naming that value as if it were the whole stack invites someone to misread what those face indices refer to.

I'm renaming it to top_cube and updating every reference inside the method. I'm not touching the comments, conditions, loop bounds or the modulo-2 twist test. I considered changing what the helper returns, but the comment already documents it as the top cube, so only the local name is wrong. Other files get similar tidy-ups in the same spirit: end_start becomes end_anim in the gear animation, and b becomes bounds in the construction bench. No new test is needed beyond confirming that gear detection still returns the same results. A quick compile should confirm that no stale reference to three_cubes is left.